The test-database helper that runs raw SQL with {0}-style placeholders does not reliably bind the values it is given, and a null value cannot be passed to mean SQL NULL. Seeding test data, including rows with missing parents, descriptions or workers, needs every value bound as a real parameter.

Today Bd.Sql hands the SQL and values to BDDataContext.ExecuteCommand and relies on the data context to turn {0}, {1}… into parameters. With this provider I do not want to depend on that translation, and a null in the values array is not something I trust to come out as NULL. So I open the context's Connection myself, use string.Format to replace each placeholder with a name "@p" + i, and add one parameter per value, mapping null to DBNull.Value. This keeps the {n} syntax every caller already uses, so callers need no new API. A side effect is that any literal brace in the SQL now has to be escaped for string.Format, and every placeholder index must be within the values passed.

The seeding code in the test classes probably needs a rework too: the inline literals and NULLs move into parameters, and rows with nulls go one at a time. A test should confirm that an ACT_Activo row with a null Descripcion and a null IDPadre lands as NULL, and that the DateTime values come back intact.